The log severity enumeration, EnumListaSeveridades, has grown a confusing set of member names. Some are upper case (DEBUG, CRITICAL, INFORMATIONAL), some are English Pascal case (Verbose, Informative, Warning, Error, Critical), and several mean the same thing. Callers pick whichever name they find first, so the same level is written in different ways across the codebase. We want one consistent, Portuguese, Pascal-case set that every caller uses: Debug, Informacao, Aviso, Erro and Critico. Every call site, including the debug logging in the freight and insurance apportionment routine in FuncoesGerais, should use these names.

In this part of FuncoesGerais, the routine that apportions freight and insurance across items logs through SisLog at several points. These points are the start of the apportionment, the setup of the "QL" base, the per-item calculation, the step before AtualizaDadosAdicionaisPecPecaBalcao, and the leftover-difference adjustment. Each call builds a model with Processo set to EnumListaProcessos.MetodosGerais and Operacao set to PROCESSAMENTO, and each passes EnumListaSeveridades.DEBUG as the severity. Once the enum is consolidated, DEBUG no longer exists, so these calls must move to EnumListaSeveridades.Debug or the file will not compile.

The root problem is in the enum, not in this file. Callers elsewhere use DEBUG, Verbose, Critical, CRITICAL, INFORMATIONAL, Informative, Warning and Error for what are really five levels. The HTTP status mapping in the SisLog module already treats Verbose as the debug-level severity for 2xx responses and for the PreconditionFailed case, so folding both DEBUG and Verbose into Debug matches how they are used. I could keep the old names as aliases with the same values so nothing breaks. But that would preserve the confusion the rename is meant to remove, so I would rather remove them and fix every caller, this file included.

The risk is in the numbers, not the names. The status mapping casts the severity to int and stores it, and log filtering probably compares levels numerically. So I need to confirm that Debug has the value DEBUG had. If it does not, these apportionment messages could start appearing in production logs or could vanish from debug output. Nothing else in this routine changes. The rounding via CNPUtils.RoundToCNP, the rateadoFrete and rateadoSeguro totals and the order of the calls all stay as they are. The same sweep also covers other call sites, such as the login controllers, the script updater (where EnumListaProcessos.SISTEMA becomes Sistema) and the stock movement module. Any files I have not yet checked still need a search for the old member names.

To test this, the solution must build with no reference left to the old names. A run of the apportionment should still write its entries at the debug level under MetodosGerais. A check on the status-code mapping should confirm that 2xx responses still map to the same integer as before.